In the full-lane generation of BWPaintingModel, the local variable names are swapped. In the vertical-lane method, a column index is stored in a variable called y, and a comment explains the mismatch. The horizontal method does the reverse: a row index sits in x, and its summary says so. Anyone reading the lane code has to reconcile names that contradict their meaning. The lanes should read naturally, with a column as x and a row as y, and behaviour should stay exactly the same.

In the vertical method, I take a random entry from m_ColumnIndicesFullLanes and remove it from that list and from m_ColumnIndicesPartialLanes. I then build a FullVertical lane as RectInt(index, 0, 1, GetHeight()), so the value is the rect's x position, a column. The horizontal method mirrors this with m_RowIndicesFullLanes and builds RectInt(0, index, GetWidth(), 1), so that value is a row and belongs in y. The code is correct. Only the names are wrong, and that is why both methods carry comments warning about it. Renaming is better than keeping the apology comments, because the comments only matter if the names stay misleading. I rename the vertical local to x and the horizontal one to y, delete the "holds a column index despite its name" comment, and rewrite the horizontal summary so it just says it mirrors the vertical case for a row. Each local is method-scoped, so no other reference needs to change.

The related files follow the same cleanup. halfWidth really holds three quarters of the width, and screenInvAspectRatio holds plain width over height. I rename both and keep their worked-example comments about the actual values. The renames change no values or conditions. The check is that lane generation with a fixed random seed produces identical rects and list contents before and after.